The pallet and manifest screens in the shipping manifests area use names borrowed from unrelated screens, such as PalletHeaderNeedsMoved, SelectedQtyPart, LotCount and SearchBinAsync. These names hide what the code deals with. They should describe pallet lines and manifests so the pages are easier to read and maintain, and the pages should behave exactly as they do now.

This page holds a view model whose list of Shipment_Pallet_Line items is called PalletHeaderNeedsMoved, whose selected item is SelectedQtyPart, and whose loader is SearchBinAsync. The names probably came along when code was copied from a bin or lot screen. The manifest pages have the same problem with Shipment_Manifest_Header lists. The logic is fine. Only the names mislead: the dialog check that asks whether any lines exist, the refresh call, and the Vm_ItemSelected handler that clears the selection all read as if they were about something else.

I'm going with a straight rename rather than a new abstraction. On the view model the names become PalletLines, SelectedPalletLine, SelectedPalletLines, PalletLineCount and LoadPalletLinesAsync. The manifest view models get Manifests, SelectedManifest and LoadManifestsAsync. Each code-behind has to change together with its view model, and so do the OnPropertyChanged string and probably any XAML bindings. Those bindings fail silently rather than at compile time, so a check should confirm the count label and list selection still update.